When a second file is loaded into a mask that so far has only one detected date, values the user has typed or edited for that date can be lost once the new file adds more dates. Values already present should stay attached to their date when further files bring in additional dates, so that adding documents never discards earlier input.

SaveCurrentActiveDateValues trims each item's visible Value and stores it in ValuesByDate under the active date, but it returns early whenever GetOrderedDetectedDates yields one date or none. The reason is that with a single date, Value is the only store. That holds until another file is merged in the "weitere Datei" branch. That branch calls the save first, and because only one date exists at that point, nothing is written to ValuesByDate. When the new file introduces further dates, the row probably becomes date-keyed, and the earlier edits in Value have no entry for their date.

I don't want to drop the early return everywhere, because other callers rely on the single-date behaviour of leaving ValuesByDate alone. So I'll add an optional evenWithOneDate parameter, default false, and pass true only from the merge path. The guard on _activeDate being null still applies. An emptied cell will then remove the date in this case as well, which matches multi-date behaviour. A test should load one file, edit a value, load a second file with a new date, and check that the first date's value is still there.